On the work order form report, the footer row that lists effective date and resource category is shown or hidden under the wrong condition for demand lines. When duration estimates are turned off, it appears in the wrong case. The row should follow the same condition as the estimate detail it belongs with.

The footer row's Visibility.Hidden expression is currently two terms joined by "|". The first is IsDemand_ & !cond_ & !showDurationEstimates.FirstValue. The second is !cond_ & quantity_.IsNull. The first term already tests !cond_, so for a demand line with estimates off the row hides only when cond_ is false. When cond_ is false, the second term already handles the null-quantity case. So the first term has cond_ inverted: it should hide the row for demands where cond_ holds and duration estimates are not requested. That case currently shows the row.

The fix is the smallest one: flip cond_ in the first term and leave the second term and the operator structure alone. I don't rewrite the expression with explicit grouping, because & binding tighter than | already gives the intended grouping. The filter on ResourceCategory is separate and stays as it is. A test should render demand lines with cond_ true and false, showDurationEstimates on and off, and quantity null and non-null. It should confirm the row is hidden exactly when the demand has cond_ with estimates off, or when cond_ is false and quantity is null.